The wizard's node-type enums carry implicit values that do not match the NodeType attribute numbers nodes actually report. InterfaceRTF even shares its value with Local, so node-type checks can match the wrong kind of node. The wizard's values should equal the attribute's values.

Right now WizardNodeType numbers its members implicitly, giving Local 0, Any 1 and Broadcast 2. WizardListElementType.InterfaceRTF is implicitly 0. So InterfaceRTF and Local share the value 0, and none of these numbers is tied to what a node's NodeType attribute reports. The check that disables configured connections for an InterfaceRTF local interface compares against that arbitrary 0. I'll set explicit values that follow the attribute: Any is 0 and selects every type, Local is 1, Broadcast is 2, and InterfaceRTF is 3. I'll add doc comments saying the values mirror the attribute, and drop the unused usings.

GetNodeType's result is compared as an int, so the InterfaceRTF check needs an int cast. Other callers of GetNodeType, and any switch over raw node or target numbers, still need a look. If anything casts, persists or defaults these enums, the renumbering changes what it means. For example, default(WizardNodeType) becomes Any. Tests should pin each member's number, confirm that a node whose attribute is 3 disables configured connections, and confirm that a Local node does not.